The film conversion test re-encodes pictures but never picks a codec, so it always runs with whatever the dialog defaults to. I'd like the test to pick H.265 explicitly, so the stop-while-running path is exercised with a known, slow encode and the result doesn't depend on dialog defaults.

In step 0 of the FilmTests handler, the test picks the MP4 container through the combo box sized to VideoConvert.Containers. It then waits until the target TextBox holds Target and the first ListBox has exactly 3 items. After that it checks "Re-encode as" and clicks Go. Step 1 counts on the job running long enough that the ProgressBar is above 0 while the Leave button still reads "Stop", so the test can press it. Nothing sets the codec, so the run uses whatever the dialog has selected. If that default changes, or is something fast, the encode could finish before Stop is pressed.

I'll select "H.265" after checking Encode and before clicking Go, so step 1 always gets a slow encode. The codec combo is probably enabled only while re-encoding is on, which is why the selection comes after the check. I find the combo by "it contains an 'H.265' item" and not by position, the same way the container combo is found by item count. If no combo offers H.265, First throws, which is the failure I want. I'll also update the step 0 comment to name H.265.